When an incoming feed message is shorter than the structure it is being decoded into, the fields past the end of the message come back with unpredictable values. This happens for the MCX SE additional-info records (IRD and DERV) and the NOMD touchline records (including the IRD NOMD touchline). Only the bytes the message actually carries are copied into the buffer, so the remaining fields hold whatever that memory happened to contain. Decoding a short message should give deterministic results, with every field the message does not cover reading as zero, so that downstream consumers never see random values.

In each of these decode routines the code sizes a native buffer with Marshal.SizeOf on the target structure and allocates it with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, t_nStructSize) bytes from f_btMessage into the buffer and calls Marshal.PtrToStructure on it. AllocCoTaskMem does not clear the memory it returns. When the message is shorter than the structure, the tail of the buffer is never written, yet PtrToStructure still reads the full structure from it. So any trailing fields get garbage that can change from call to call. The comments already say that a longer message has its extra bytes ignored. The short-message case has no defined behaviour, and that gap is the bug.

The fix is to zero the whole buffer right after allocating it and before the message bytes go in. I'll copy a freshly allocated Byte array of t_nStructSize into t_IntPtr, since a new managed array is always zero-filled. That stays within Marshal and needs no P/Invoke to a memset-style routine. The other option is to copy the message into a zero-padded managed array of struct size first. That would rework the existing copy, whereas one extra line per routine keeps the change small and uniform. The extra allocation is small, and it matches the per-call cost the code already takes on, since it allocates native memory on every call.

This has to go into all four routines that use this pattern: IRD additional info, DERV additional info, NOMD touchline and IRD NOMD touchline. If any one is missed, the inconsistency comes straight back. Some edge cases behave differently. A message length of zero now yields an all-zero structure instead of garbage. A length equal to or above the struct size overwrites the zeroing completely, so behaviour there is unchanged. A negative f_nMessageLen still makes Marshal.Copy throw, as the comment notes, and I am not changing that here. I should also check whether other routines in the file allocate the same way and need the same treatment.

A test should feed each routine a message shorter than the target structure and assert that every field beyond the supplied bytes reads as zero. Running it repeatedly would show the result is stable from run to run. It should also confirm that a full-length message still decodes to the same field values as before, and that an over-long message still ignores its trailing bytes.